In the authentication/privacy editor, the field that supplies the user name sits next to a label reading "Password". Users are told to type a password where a user name is expected. The label should say "User Name" so the form matches what the field does.

GetUserName returns radTbPassword.Text, and its comment says that box sits next to the label captioned "Password". The designer setup sets radLblPassword.Text to "Password" as well. The control names suggest a password field, but the public method treats that box as the user name source. So the on-screen caption misleads whoever fills in the form. Renaming the controls (radLblPassword, radTbPassword) would be cleaner, but it touches designer code and possibly other references. Changing the GetUserName contract would break callers. The narrowest fix is to change the caption text to "User Name" and update the comment in GetUserName to match, leaving the names as they are.

I still need to check whether a real password box exists elsewhere on this control, possibly with its own label. That would make sure the form doesn't end up with two "User Name" captions or no "Password" caption at all. A test or manual check should confirm radLblPassword shows "User Name" and that GetUserName still returns radTbPassword's contents.